Across the DAL test suite, each test that needs a unit of work spells out the same long service-locator lookup of the ADO.NET unit-of-work factory with the default definition. This is noisy and easy to get wrong. Tests should be able to open a unit of work through one short shared call.

Right now this BatchPick test opens its unit of work by resolving IUnitOfWorkFactory under the name "adoNetUnitOfWorkFactory" from ServiceLocator and calling GetInstance with UnitOfWorkDefinition.DefaultDefinition. The same expression is copied into tests in Finance, GiftCard, Customer, AfterSales, Order and Stock.Voucher. Every copy hard-codes the factory name and the definition. If either one changes, every test has to be edited, and one mistyped copy would quietly behave differently from the rest.

The tests already reach for a shared Data helper for tables and rows, so I'm adding a UnitOfWork() method there. It returns an IUnitOfWork, and I'm switching every call site to it, including the bare using in AfterSales that never names the variable. The helper has to keep the same factory and default definition so nothing changes for the tests. The existing test that checks DBConn.CurrentConnection is open inside the unit of work and closed outside it should catch any difference. The BatchPick assertions themselves stay as they are.